If the server goes into maintenance while the splash screen is loading, the game still opens the home scene as soon as the settings arrive. Boot should hold on the loading screen for the whole maintenance period, then continue once the server is back online.

Today SettingMgr's server status watch deserializes each snapshot and passes it straight to onServerStatusChange without keeping it. Nothing records the status, so the splash coroutine cannot tell whether the server is in maintenance. It only waits for settingsLoaded and then loads 1MyHomeScene3D. I want SettingMgr to keep the last status it heard in a public LastServerStatus field, set before the callback fires. That way the splash loop can poll it every frame, the same way it already polls settingsLoaded. Hooking into the callback instead would need a second subscriber, and a waiter that starts late would miss an event that has already fired. A stored value avoids both problems.

The status is null until the first snapshot arrives, and null should not block boot. So the splash only waits when the status is non-null and ServerOnlineStatus is Maintanence. The test should set onlineStatus to Maintanence and wait about ten seconds. It should then check that the splash scene is still active and that neither the home scene nor StartGame has loaded. Finally it sets the status back to Online, boots, and expects no errors.